The scripted player can do things no real player can. Its load command opens any level, including ones the game keeps behind the full-game purchase, and its call command can invoke any method on a component, private ones included. Tests driven this way can reach states the game never allows, so they may pass where play would fail. The player should only reach what the game's own rules and buttons reach. A refused load should say which level needs the full game and leave the current scene in place.

Today the "load" case hands words[1] straight to SceneManager.LoadScene, with no regard for whether the player owns the full game. The level select decides this in LevelSelectView.OnLevelEnter, so a script can walk into a locked level the menu would never open. "Call" finds the first object of the named type and picks any instance method, public or not, whose name and arity match. Nothing ties that to what a scene's buttons actually send.

For load, I mirror the level select's rule using the level's position among the main levels. I get that from the level tree helper, which gains a way to return a main level's index, or -1 for any other scene. Menus and bonus scenes then load as before. When the level is refused I return "<name> needs the full game" with a newline, and I skip the load and the frame advance so the scene stays put. I repeat the rule in the harness rather than route through LevelSelectView. Going through the view would need that view present in the scene, and load is used from anywhere.

For call, I drop BindingFlags.NonPublic and keep only methods declared on a GUIView subclass or on TimeManager, since a button's message reaches view methods and the countdown TimeManager exposes. The "has no method" reply becomes "takes no button message", so a script author sees why a call is refused. Argument conversion and the exception logging stay as they are. I still need to check that existing scripts call only public view methods. The test runs with the purchase failed: load Level15 must return the refusal text, and Player.Scene must still be Menu afterwards.